Saving a formula with its FormulaEmpresa children is unreliable. A new child with no IdSysFormulaSource keeps whatever IdSysFormula it had, possibly unset, instead of being attached to the parent formula as other collections do. Separately, the bulk insert leaves its bulk-copy object open when the write fails.

In the deep-save loop over entity.FormulaEmpresaCollection, IdSysFormula is copied only when child.IdSysFormulaSource is set. Otherwise the child keeps its existing value. The comment says FormulaEmpresa has no fallback to the root key. A newly created child without a Source may not have set a key and can be saved without a link to its formula. I'll add an else branch that assigns entity.IdSysFormula, so it matches the other collections. The customer-key refresh from its own Source further down stays as it is. A test should save a new formula with a FormulaEmpresa child that has no Source and check the child ends up with the parent's IdSysFormula. A child with a Source should still take that Source's key.

In the bulk insert, bulkCopy.WriteToServer(dataTable) runs with no cleanup. If it throws, bulkCopy is never closed. I'll wrap the call in try/finally and call bulkCopy.Close() in the finally, so it closes on both success and failure.